The comparer that orders selected grid rows in BritezaSelectedRows is hard to follow. Its parameters and locals are called b1/b2, r1/r2 and p1/p2, and nothing in the names says which is the row, its parent or its grandparent. I'd like it to read clearly so the ordering rules can be reviewed with confidence. Sorting behaviour must stay exactly the same.

Compare takes two UltraGridRow values and walks up their ParentRow chain. When the two parents are both non-null and differ, it looks one level higher. If the grandparents are both non-null and also differ, it orders by grandparent Index. Otherwise it orders by parent Index. In every other case, meaning either parent is null or both share one parent, it orders by the rows' own Index. The logic is fine, but the names b1, r1 and p1 hide which level each comparison works on. That matters here because the fallback from grandparent to parent to row is the whole point of the method. So I'm renaming to row1/row2, parent1/parent2 and grandParent1/grandParent2. I considered restructuring the nesting or pulling out a helper, but the goal is readability with zero behavioural risk, so a pure rename is the right scope. The existing comment about parentless or same-parent rows already matches the outer else.

Nothing else needs to change for this; the similar renames elsewhere in CardModal are separate. A test should fix the ordering for sibling rows, for rows under different parents sharing a grandparent, for rows with different grandparents, and for top-level rows. It should confirm that each case returns the same result before and after the rename.